The generated bridge wrappers look up each WinRT interface IID by building a fresh Guid from helper calls at every query site. Different files use different helper classes, such as InterfaceIds, InterfaceIids, BridgeInterfaceIds and a class named only wy, and the helper methods are named inconsistently. That makes it hard to check which IID a wrapper asks for, and it repeats work on every query. I want every bridge wrapper, starting with ColorValueBridge, to take its IIDs from one shared, consistently named source. Each wrapper must still query the same interfaces and cache them the same way.

In ColorValueBridge, three places need an interface IID. The lazy IColorData reference, the lazy statics reference from the activation factory, and the internal constructor that narrows an incoming IObjectReference each call new System.Guid(InterfaceIds.Something()). So every query site constructs a Guid from whatever the helper returns. The surrounding pattern is sound and I keep it: Interlocked.CompareExchange against a null field, then returning the stored field so racing callers share one reference. The problem is only where the IID comes from. The sibling wrappers each use their own helper class with its own method names, and one of those classes has an unclear name. Nothing at the call site ties an IID to the interface it stands for.

My plan is to point every site at a single per-namespace table of IID values, global::ABI.gemini_uwp_bridge.InterfaceIIDs. Its members are named after the interface itself: IColorData, __IColorValueBridgeStatics, __IColorValueBridgePublicNonVirtuals. That matches the WinRT projection convention, and it makes each field name agree with its IID. I considered normalising the existing helper classes instead, but that would still leave several sources, and the values would still be rebuilt from helper output at each query. A single table keyed by interface name is what the rest of the ABI layer can share.

One mapping needs care. The constructor currently asks for InterfaceIds.ColorValueBridgeDefault(), and I am replacing it with the PublicNonVirtuals entry. This is correct only if the class's default interface really is that interface. I expect it is, since the ApplicationBridge constructor already uses a PublicNonVirtuals-named helper, but I need to confirm the two IID values are identical. The same check applies to every mapping through the unclearly named helper, where the method name gives no hint of the interface. The table also has to exist and hold every entry these wrappers reference. That includes the protected and statics interfaces for ApplicationBridge, DebounceBlockBridge, UWPStorageUtilitiesBridge, UserAvatarBridge and CoachingContextBridge, plus the remaining wrappers. Once nothing references the old helper classes, they can probably go, after a search confirms that.

For tests, I want a check per wrapper that the IID each site now passes equals the one it passed before. Without that, a swapped entry would only show up at runtime as a failed QueryInterface. I also want a test that wrapping a native object through the internal constructor still succeeds, and that the lazy statics and IColorData references are still created once and reused.